The reimbursements page and a few neighbouring pages have small code-quality problems. There are misleading or placeholder names, such as a query-property setter named after "mode santé" when it handles the general `getActiverMode` query, and fields named `toto1` and `toto2`. Some string literals carry a useless `$` prefix, the Android platform is checked against a raw string, and there is a stray `;`. The brand violet is also hard-coded as a hex value instead of coming from the shared app resources. I want this cleaned up so the code reads clearly and the colour stays consistent with the theme, with no change in behaviour.

On the reimbursements page, the `QueryProperty` attribute maps the query key `getActiverMode` onto a setter called `GetActiverModeSante`. The attribute's first argument must match the property name exactly, so I rename both together to `GetActiverMode`. The query key itself stays `getActiverMode`, so any caller navigating with that parameter should keep working. I still want to check that nothing else refers to the old property name. The size-handling code compares `Device.RuntimePlatform` against the literal "Android". `Device.Android` is the framework constant for that string, so the early return for non-Android platforms behaves the same while avoiding a typo-prone literal.

Several `GoToAsync` calls, including `Click_Back`, `onTap_btRelevesMensuels`, `onTap_btDecomptesPrevoyance` and `OnBackButtonPressed`, pass interpolated strings with no placeholders. Dropping the `$` changes nothing at runtime and just removes noise. The same applies to the matching call in another page, the doubled semicolon after the flyout toolbar item, the field names `toto1` and `toto2` (which become `contenuRemboursements` and `listViewRemboursements`), and the local `ck` (which becomes `status`). Those are pure renames, but each name needs replacing in every place it is used in that file.

The more substantive part is the colour. The separator colour here and the guarantee labels elsewhere use `Color.FromHex("#4E2583")`. Reading `Application.Current.Resources["VioletOBVETEC"]` keeps them aligned with the theme. Indexing the resource dictionary throws if the key is missing, and the cast fails if the entry is not a `Color`. So I have to confirm that `VioletOBVETEC` is defined at application level as a `Color`, and that it probably holds the same violet so nothing shifts visually. Worth testing: that navigating with `getActiverMode` still reaches the setter, that the Android padding path still runs, and that the separator and labels render in the expected violet.